When a search string is malformed, the parser throws the generic MxException with the message "Invalid search string: …". That is the same type used for every other data-layer failure. A caller cannot tell an unreadable search from an unrelated error without matching on the message text. The parser should raise a dedicated exception type for unreadable search strings, so callers can catch exactly that case and report it to the user. The message and behaviour should otherwise stay the same.

The recursive-descent parser reads an operator name, then expects an opening parenthesis. It then collects comma-separated arguments, quoted or bare, until a closing parenthesis. ReadQuoted handles quoted arguments and honours backslash-escaped quotes. There are five failure points: an empty operator or missing "(", the input running out before an argument, the input running out after an argument, a character that is neither "," nor ")", and an unterminated quote in ReadQuoted. Each throws a bare MxException with "Invalid search string: " plus the input. Because MxException is the base for everything in Valraria.Data, a catch around a search would also swallow unrelated data errors.

I'll use the new MxProcessSearchStringException, a subclass of MxException, declared beside MxValidMergeFieldException in Valraria.Data. Every one of the five throw sites switches to it, and the message text stays identical. Since it derives from MxException, existing catch blocks keep working, so no caller breaks. I considered keying callers off the message prefix instead, but that is brittle. A single typed exception is simpler than one type per failure. Callers that want to tell the user "your search could not be read" may still need a look to move to the narrower catch. Tests should feed unbalanced parentheses, a missing "(", a trailing comma, a stray character and an unterminated quote. Each should raise MxProcessSearchStringException with the unchanged message. Well-formed strings, including escaped quotes and empty argument lists, should still parse.